Several helpers here behave wrongly on ordinary input. Values containing commas or apostrophes produce a broken quoted, comma-separated list. Query parameters containing spaces, "&" or "=" produce malformed URLs. One block silently swallows every exception. The WMI objects used to read the MAC address are never released. Each helper should handle such input correctly, report failures, and release what it opens.

The list builder joins each row's first column with commas. It then quotes the whole string by replacing every "," with "','". A value that contains a comma therefore splits into two items, and an apostrophe inside a value ends its literal early. I'll quote and escape each value as it is appended, using a helper that doubles apostrophes. Then the separator never has to be rewritten. When there are no rows, the old code returned "''", so I keep that result for an empty builder. A test should pin a value containing a comma, one containing an apostrophe, and the empty case.

The URL builder writes keys and values raw. I'll pass both through HttpUtility.UrlEncode in both branches of the loop. That probably needs a System.Web using and reference, which I still need to check. The bare catch discards errors with no trace, so I'll rethrow with "throw;" to keep the original stack. Callers of that block need a look, because they may now see exceptions. The MAC lookup creates a ManagementClass and a ManagementObjectCollection and never disposes them. I'll wrap both in stacked using statements around the existing foreach. That leaves the loop body and the surrounding try as they are.